The menu renderer in this file still depends on the Microsoft.VisualBasic runtime. It uses its helpers for string comparison, array copying, late-bound property access and type conversion, and it has long-hand loop and enumerator code that plain C# expresses more simply. This makes the code hard to read, adds an assembly reference that a C# project shouldn't need, and hides a type check behind reflection. I want the file written as idiomatic C# with no Microsoft.VisualBasic dependency. Menu measuring, drawing, shadows, icons and custom shortcuts must behave exactly as they do now.

The file imports Microsoft.VisualBasic and its CompilerServices namespace and relies on them in several places. Operators.CompareString tests whether CustomShortcut is empty and whether a menu's text or a window class name matches a literal. Utils.CopyArray grows menuSizes and menuSel. In the constructor, LateBinding.LateGet reads ImageIndex off each value in items, ObjectType.ObjTst compares it with -1, and IntegerType.FromObject converts it. On top of that, loops use a separate loopTo bound built from Length - 1 or GetUpperBound(0). Enumerators are walked by hand inside try/finally blocks with an IDisposable check, and locals like g get set to null before going out of scope.

I want the replacements to keep behaviour identical, so I have to match each helper's semantics. CompareString with an empty string treats null and "" as equal, so string.IsNullOrEmpty is the right substitute in both directions, for both the == 0 and != 0 cases. Comparing against "-" or "#32768" with plain == is fine: a null text was never equal to those literals under CompareString either. CopyArray keeps existing contents, and Array.Resize does too. The target sizes work out the same, since Count - 1 + 1 is just Count and menuSel follows menuSizes.Length. Array.Resize also handles a null array by allocating one. Rewriting bounds as i < Length matches i <= GetUpperBound(0) for these one-dimensional arrays. A foreach over MenuItems or a Hashtable's Keys already disposes its enumerator, so the try/finally scaffolding can go.

The late-bound ImageIndex read is the one change that alters how types are checked. The test ObjTst(..., -1) > 0 means "ImageIndex is greater than -1", so the typed form is ImageIndex > -1. Casting items[mnu] to MenuStyle assumes every value in items is a MenuStyle. Other code already casts items[m] to TalvaVelMenu.MenuStyle, so this probably holds. Still, I'll confirm that nothing adds a different value type, because the late binding would have tolerated any object with an ImageIndex and the cast will throw on anything else.

In the ColorScheme getter, the default cs local is always null when it is returned, so returning null directly is equivalent. I'll read this.Style directly rather than through loopExpr1. That reads the property several times, which is fine as long as the getter has no side effects, and it probably doesn't. In MeasureItem I'll rename the SizeF local i to shortcutSize so it doesn't read like a loop counter. Dropping g = null at the end of the draw routines changes nothing, because g is a local. The same goes for OS = null, but I should check that OS is a local and not a field someone reads later. The sarrSubClass setup can assign the array directly instead of going through a temporary.

Beyond this file, the project's reference to Microsoft.VisualBasic can only be dropped if no other file uses it, and that needs a look. Nothing in this file's public surface changes.

A test should pin down several things. Items with ImageIndex -1 get no icon, and items with index 0 or higher get the right image from imlicons. A null CustomShortcut and an empty one both fall back to the standard shortcut text, and IsDefault treats both as default. Separators ("-") still measure with height 3 and draw the separator line. For top-level items, menuSizes and menuSel keep earlier widths as they grow, so the wrap calculation is unchanged. Finally, the project builds cleanly without the Visual Basic namespaces imported.